No test covers healing a sick frog with medicine. An ill frog with a stomach ache should be curable from the hygiene menu: the player opens the medicine inventory, taps the matching medicine and buys it. The coins should go down by its price, the illness should end and hygiene should rise. Tapping an item in the inventory should select it. Without a test, a regression in this path, one of the game's core care actions, would go unnoticed.

Right now the care tests go through PlayPastTheTutorial. It launches the host, reloads PlayerPrefs, and writes the checkpoint, the changelog version and the coins, karma and energy before the scripted commands run. A test cannot put anything else into the save. To make the frog ill, I need to rewrite the saved "Illness" JSON so its kind is Stomach (4). That has to happen after PlayerPrefs.Reload, because otherwise the reload would discard it, and before the game loads the save.

So I add an overload that takes an Action and runs it right after Reload. The old signature forwards to it with an empty action, so the existing tests keep working unchanged. An Action is better than a bespoke illness parameter because later tests can set whatever save fields they need. The action edits the existing Illness string with a Regex on the "kind" field rather than writing new JSON, so any other fields the save holds stay as they are.

The test starts with 100 coins, taps Button_Hygiene and then Button_HygieneMedicine, taps item "04", then taps Button_Buy. Selecting by tap depends on inventory items centring on click, so the host-side prefab setup needs a UICenterOnClick on InventoryItem. The test pins three things. Coins end at 70, which is the 30-coin price of medicine 11204. The Illness kind parses back as 0. Hygiene ends above 90. The waits and the 450 frames are generous guesses that I should check against the menu animations.